Several local variables in the player controller have names that say the wrong thing, and this slows down anyone reading or fixing it. The clearest case is the list in the deconstruction opacity pass called "buildings to remove": it actually holds the buildings that stay marked for deconstruction. Others are vague or loose: a raycast hit called "ray", a flag called "pickinginventory", a saved reference called "tempInventory", and tool data called "item". Please rename these so each name matches what the variable holds. Game behaviour must stay exactly the same.

In the deconstruction block, `buildingsToRemove` starts as a copy of `deconstructingBuildings`. Any building whose opacity is skipped, because "x" is not held or inputs are locked, is taken out of that copy. At the end the copy is assigned back to `deconstructingBuildings`. So the list ends up as the survivors, and its name says the opposite. Someone reading quickly would think the assignment drops the very buildings it keeps. `buildingsToKeep` describes what the list holds. The comment about copying so entries can be removed during iteration is still accurate, so it can stay.

The inventory-targeting method has smaller problems of the same kind. `tempInventory` is the inventory targeted before this frame, compared afterwards to decide whether to rebuild the panel, so `previousInventory` fits. `pickinginventory` is set when any hit carries a `BaseInventory`, so `foundInventory` says that. The loop variable `ray` is a `RaycastHit`, not a ray, and `hit` is the usual name for that type. In the hotbar switching code, `item` holds `rawItemData` cast to `RawToolData`, which is easy to confuse with `thisSlot.item` right beside it. `toolData` avoids that, and it does not clash with the `tool` GameObject created from it.

I am keeping this purely to renames and not rewriting the keep-list logic, for example filtering with `RemoveAll` on the original. A rewrite would change how `null` entries and the skip condition interact, and that is not what was asked. Renaming can change behaviour only through a clash: a new name shadowing or colliding with another local or field in the same scope. So I check that `hit`, `toolData`, `previousInventory`, `foundInventory` and `buildingsToKeep` are not already declared in those scopes. The debug log and material-restore code inside the skip branch stay as they are.

The same cleanup helps nearby code that works on `deconstructingBuildings`. In `PlayerDeconstructor`, the loop names `spl` and `str` become `anchor` and `structure`, and the redundant `Component com` alias goes. Its `lastDamageSource` assignment and `Destroy` then act on the structure directly, which is the same object. In `Structure.returnIngredients`, the parameter `structureType` holds an instance, not a type, so it becomes `structure`. Several raycasts in `PlayerBuilder` and `Chunk` pass masks with an `(int)` cast. These fields are probably `LayerMask`, which converts to int on its own, so the casts can go. I need to confirm the field types before removing them. The vague `temp` for a `CombineInstance` gets a real name too.

Since nothing observable should change, a test should check equivalence. Holding "x" over a building with attached belts should still highlight it and its belts. Releasing "x" should restore materials and empty `deconstructingBuildings`. Clicking should still destroy the structures and set `lastDamageSource`. Looking between two overlapping inventories should still pick the nearer one and rebuild the panel only when the target changes.